The debug menu remembers "enable filtering" between visits, but the four "show filter" checkboxes reset to unchecked every time the page is opened. Anyone testing the filter UI has to tick them again on each visit. The menu should show the stored state of all five options.

The constructor of DebugMenuPageViewModel only reads EnableFiltering from IPreferences. The ShowFilterDocumentType, ShowFilterOnlyFavorites, ShowFilterPublishedByOrganization and ShowFilterValidForOrganization flags keep their default of false, and the doc comment says as much. Toggling them probably still writes to preferences through their setters, so the stored values exist but are never read back. The fix is to read each of the four with its matching preferences extension, the same way EnableFiltering is read. I assign through the public properties rather than the backing fields, as the existing line does. That writes the same value back to preferences, which is harmless, and it keeps change notification consistent. The doc comment needs to change to match.

For the test, the existing job flow already opens the menu with "tap 9" and toggles item 2. I extend it to also toggle item 4 (the document type filter), leave with "tap 1", and reopen with "tap 9". Both [2] and [4] should then show as checked.